The payment code that talks to the JYPay service is hard to read. The local variables for the decoded payment code and for the outgoing request JSON have names like `bb`, `aa` and `en` that say nothing about what they hold. The same cryptic `en` name appears in the QR pay, physical-card pay, query, refund-query and refund paths. I'd like these locals to have descriptive names so a reviewer can follow the serialize, encrypt, sign and log flow at a glance. Request bodies, signatures, log output and error handling must stay exactly as they are.

Today each JYPay operation builds a parameter dictionary, serializes it with JsonConvert into a local called `en`, and passes `en` to AES.Encrypt with `pdk`. It signs the encrypted body with RSAFromPkcs8.SignData and logs `en` as the raw request text before posting to the matching endpoint. The QR-code pay path also strips a prefix from the app code, Base64-decodes it into `bb`, turns that into a UTF-8 string `aa`, logs `aa`, and deserializes it into a CodePay to read `tk`. None of these names says what the value is. `en` could be read as "encrypted", and that is wrong: it is the plain JSON that goes into the encryption.

That misreading matters because the comment in the pay path stresses that the signature covers the AES-encrypted body, not the plain JSON. With `en` sitting next to `bodyEncrypt`, it is easy to wonder which one is being signed or logged. So I want to rename `en` to `requestJson` in all five places: QR pay, static card pay, query, refund query and refund. In the decode step, `bb` becomes `codeBytes` and `aa` becomes `codeJson`, because that is what they hold: the decoded bytes and the JSON text the CodePay is read from.

The repetition suggests another option: pull the serialize, encrypt, sign and post sequence into one helper. I'm not doing that here. The five call sites differ in small ways. `EncryptKey` is declared in different places, the query call sits one level deeper inside its own block, the log prefixes differ, and the refund query keys off `refund_id` instead of `order_id`. A helper would mean moving code around the signing order the comment warns about. A rename keeps every call, argument and order exactly as it is, so the bytes sent and signed can't change, and it keeps the review trivial.

Each rename has to be complete within its own scope. Every `en` is a method-local (in the query path, a block-local), so renaming one can't affect another method. I still need to check that no `requestJson`, `codeBytes` or `codeJson` already exists in those scopes. I also need to check that `aa` or `bb` isn't used further down the QR pay method after the CodePay is deserialized, for example in a later log line or in the else branch. If it is, those uses have to be renamed too, or the build breaks. Nothing outside these locals changes: log message text, the Chinese labels, the endpoint paths, the `secret` and `signature` headers and the Base64 FormatException behavior described in the comment all stay the same.

Since this is purely a rename, the compiler does most of the checking. A leftover `en` or `aa` won't compile, and a new name that clashes with an existing local will also fail. There are no string-based lookups of these names that I'm aware of, though it is worth a quick search for reflection or logging that might depend on them.

As for tests, the useful thing to pin down is that behavior is identical. For a fixed parameter set and key, the string passed to AES.Encrypt should equal the logged raw request, and the signature should be computed over the encrypted body. The QR pay decode should still turn a known Base64 app code into the same CodePay `tk`, and invalid Base64 should still end in the general catch's internal-error result.